Two problems in the basic-data maintenance screen. When loading the basic data fails and no data comes back, the search crashes instead of simply stopping. After adding a row, the editor can open on the wrong grid row when the grid is sorted or filtered. Both should behave correctly.

In the search path, the code assigns the result of this.Fill() straight to dataSet and then calls dataSet.AcceptChanges(). If Fill returns null, that call throws a NullReferenceException. Fill probably returns null when the load fails, though I still need to check how it reports errors. I'll hold the result in a local and return early when it is null. That also keeps the existing dataSet untouched, so the grid still has its previous data instead of a cleared reference. A test should stub Fill to return null and assert that search exits without throwing and dataSet is unchanged.

In the add path, addOrEditRow is set to bindingSource1.Position and then used as a grid row handle. A binding position is a data source index, not a view row handle. The two only match when the view has no sorting, grouping or filtering. myView.GetRowHandle converts the data source index into the view's handle. A test should sort the grid, add a row, and check that editing focuses the new row.